When a task step plays an animation, the player does not make that animation fully current. Its key frames are not loaded into the animation engine, and an empty animation is never selected. Playback or the final frame can then probably come from stale data. A step that plays an animation should make exactly that animation current and loaded, including after the file is saved and reopened.

Right now the play-animation player looks up the dictionary with GetAnimation. If the animation is null or has no frames, it calls Complete and returns. Only after that check does it assign manager.CurrentKeyFrameDictionary, and it never calls manager.Player.Engine.LoadCurrentAnimationKeyFrames. So the engine probably keeps whatever key frames it held before, which would explain ShowKeyFrame(animation.Count - 1) or playback not matching the chosen animation. An empty animation also never becomes current, so the manager still points at the previous one.

I will make the assignment and the engine load happen as soon as the animation is found. That means before the empty check, and guarded only against null. Null still completes at once without touching the manager. An empty animation becomes current and loaded, then completes. The path taken when m_ShowAnimations is off is unchanged and now shows frames from freshly loaded data. The new session test saves and reopens a step whose start action is a PlayAnimationAction. It checks that the action and the animation it references survive the round trip. Whether other save or load code needs changes still needs a look.